The test harness always loads the scene with the default chaser. Because of this, the intro paths for the other chasers, Zombie and Gnome, never get tested. A test should be able to choose which chaser the game starts with, so that each chaser's intro sound and its "seen intro" flag can be checked.

Right now the test base's Load takes a platform and a keepSave flag. It creates a temp save directory unless keepSave is set, points PLAYER_DATA_PATH at that directory, redirects console output into the log, and calls Scene.Load(platform) before one Engine.Step. Nothing lets a test say which chaser to use, so every run takes the default chaser's intro. I want to add a chaser parameter that defaults to "Default", so existing callers keep working unchanged, and pass it through to Scene.Load.

Scene.Load has to accept that second argument. That work is in other files, and I still need to look at how the scene applies the chaser before Engine.Step runs. The intro test then becomes a theory over chaser values. For "Default" it checks the male taunt sound and SeenLongMaleIntro. For "Zombie" it checks the door crash sound and SeenLongZombieIntro. For "Gnome" it checks the gnome cheer sound. In each case the flags for the other chasers should stay at 0.